When a shape has both an outer shadow and a 3D extrusion, the shadow is painted on top of the extrusion and glow instead of beneath them. Outer shadows should sit behind every other behind-the-fill effect so the shapes look right.

Right now the behind-the-fill painter returns early when there are no contours. Otherwise it draws the Shape3D extrusion first, then the glow when its radius is above zero, and the outer shadow last. The comment says each later effect paints over the earlier ones. So the shadow ends up covering the extrusion and the glow, which is backwards: a shadow is cast by everything, so it has to lie underneath all of it. The fix is a reordering. I read OuterShadow right after the empty-contours check and call DrawShadow before the Shape3D block, and the glow and extrusion order stays as it is. I'm not adding a z-order parameter, because the painter's order already is the z-order.

The other painter with the same structure, the one that calls DrawOuterShadow, has the same ordering bug and needs the same reordering. A test should set up a square with an outer shadow and an oblique extrusion and record the canvas calls. It should check that the shadow's image draw comes before the extrusion's FillPath. I'm assuming the shadow is drawn as an image, which probably needs a quick check in DrawShadow.